The web service tests create their client session the same way in more than one place. Each test sets the install path, builds a session for the test environment, points it at the local server and context path, and makes it current, with the same five lines written out each time. When the server address or context path changes, every copy has to be edited and they can drift apart. Each test should get its current session from one shared place instead, while still ending up with the same configured session.

Today SessionLoginOverSoapReturnsTheSessionToken sets CATInstallPath to the app domain base directory. It then builds a CATSession from CATEnvironment.getEnvironment("PPRGenericWS.Tests"), sets HTTP.Server to the localhost 8080 address and HTTP.ContextPath to "/ws", and calls CATSession.setCurrentSession. The UDDI publishing test in another file repeats that block line for line. Nothing is broken, but the setup lives in two places, and the next test that talks to the service would add a third copy.

I'll move those steps into an internal static method, CurrentSession, on ServiceTests, because that is where the block lives now. Both test classes are in the PPRGenericWS.Tests namespace, so internal visibility is enough. The method returns the session, since both callers keep using it afterwards. Putting it on a base class would work too, but it would couple the test classes more than a single helper call does. Order matters. The login test sets PLM_STUB_DB first, and the UDDI test sets CATUserSettingPath and the UDDI URLs first, all before the session is built. Both callers must still call the helper after their own environment setup, and the CATInstallPath assignment must stay inside the helper, before getEnvironment runs.

The other test file needs its block replaced by ServiceTests.CurrentSession(). No new test is needed, because both existing tests go through the helper. They should keep passing unchanged, which shows that the session they get is configured the same way as before. Since both classes share the "Web services" collection, setting the current session globally probably does not race between them, but that is worth keeping in mind.